The work order closing dialog and the barcode import look up equipment meters by the bare numbers 1 and 2. They rely on those numbers meaning miles and hours, but nothing ties them to the meter types used when readings are written back. The lookups should be readable and stay consistent with the meter type definitions.

In WorkOrderViewModel, after reading the EquMeter rows for the equipment, the code picks the hours meter with MeterType == 2 and the miles meter with MeterType == 1. The comment right above says these are meant to match MeterTypes.Hours and MeterTypes.Miles, which are used when the readings are written back. That intent lives only in a comment. If the enum values ever moved, the reads and writes would silently drift apart. The fix is to compare against (int)MeterTypes.Hours and (int)MeterTypes.Miles directly. A separate pair of local constants would just duplicate the enum. The cast is needed because MeterType on the row is probably an integer column.

The same bare literals show up in ImportBarcodeViewModel's mile and hour meter lookups, so I'll change them the same way. If the enum values really are 2 and 1, behaviour should not change, and the ClosingHours and ClosingMiles defaults keep working the same. A test should check that equipment with both meter rows fills CurrentHours from the hours row and CurrentMiles from the miles row, and that a missing meter row leaves the current value null and the closing value as it was.